The finish screen class reads badly because several locals are named as if they were fields. `m_completeCurrentLevelTimes` and `m_star`/`m_star1` carry the `m_` prefix even though they are method locals. A plain `num` holds the star count that is displayed. Anyone reading the finish flow, the completion-achievement checks or the star display has to stop and work out whether these are class state, and which star list each one refers to. I want these locals to have clear, honest names. Behaviour must stay exactly the same: same stars shown, same prestige awards, same Game Center submissions.

In this class a few method-local variables are named like members, and that misleads the reader. In `CheckCompleteSceneNum`, the value read from `GameSave.instance.passLevelTime` goes into `m_completeCurrentLevelTimes`. That local is compared against 5, 10, 20, 50 and 100 to award prestige. It is then passed as the current total to the five `submitAchievement` calls. In the star-setting loop, `m_star` and `m_star1` are cast from `m_upStars[i]` and `m_downStars[i]`. Those two real fields sit right beside the locals, so the prefix actively confuses which is state and which is a temporary. The finish routine also stores the result of `PosToNum(pos1..pos5)` in `num`, which says nothing about what it counts.

The cause is purely naming; there is no logic fault I'm trying to fix here. Because of that, the right move is a local rename only. I won't restructure the threshold ifs into a table or loop, although the repeated pattern invites it. Folding the five submissions into a loop is also tempting, but the point is that behaviour is identical. Reshaping the control flow would widen the change and make it harder to verify as a no-op.

For names, `passCount` reads naturally against the thresholds and as the first argument to `submitAchievement`. `upStar` and `downStar` mirror the list they come from, which removes the ambiguity of `m_star1`. For the `PosToNum` result, `shownStars` says that this is the count fed to `SetFinishStars` and `StarsTween`. I am keeping it distinct from `starNum`, which is saved with `SetStarsOfLevel` just above. Whether those two values can differ is worth a separate look. For now I only make sure the new name doesn't collide with or shadow `starNum` or any other identifier in that method. The loop's parameter stays `num`. It is a short method parameter, and renaming it would touch the signature's readers for little gain.

Edge cases for a rename are about scope and shadowing. `passCount`, `upStar`, `downStar` and `shownStars` must not already exist as fields, or a local would silently hide them. A quick search of the class settles that. Every use inside each method must be updated consistently, including the five `submitAchievement` calls and all four sprite and `SetActive` lines in both branches of the star loop. Missing one would either fail to compile or, worse, bind to a field of the same name. The existing comment about Game Center thresholds being submitted on every finish stays accurate, since the behaviour it describes doesn't change.

Nothing outside this file needs to change, because all of these are locals. `GameSave`, `GamePrestige` and the Game Center wrapper are called with the same values in the same order.

For testing, the useful check is that observable behaviour is pinned. First, for a given set of positions, the same number of up and down stars end up active or inactive with the same sprite names. Second, for pass counts at each threshold (5, 10, 20, 50, 100) and at a non-threshold value, exactly the same prestige is awarded. Third, all five Game Center submissions still happen with the same current total. Compiling cleanly plus a run through the finish screen at one threshold count should confirm it.